The setting window's model does not build against the project as it is now set up. Its calls for running background work and its lookups of the web API base address fail to compile. The printer install/remove work, login, and the uninstaller download need to build and run again.

SettingModel does two things that break the build. It wraps RemovePrinter and InstallPrinter work in TaskEx.Run, a helper from the old async backport. It also reads the API base address through an unqualified Resources.URL_A2P, both in the constructor that creates the ApiWebClientEx and in the uninstaller download that appends "clientuninstaller". The project probably targets a framework with Task.Run built in and no longer references the backport, so TaskEx cannot be resolved. The strongly typed resource class now lives in CalneTia.Properties, and that namespace probably isn't imported here. A plain Resources may also collide with another name in scope, so the bare name doesn't resolve to it.

I'll switch to Task.Run, which is a drop-in replacement with the same delegate and return shape. I'll qualify the lookups as Properties.Resources.URL_A2P rather than adding a using, which keeps any ambiguity out. The URL value stays the same and still ends in '/', per the resource's doc comment, so the concatenation still works. Nothing should behave differently. The real test is that the project compiles and that login and the printer operations still work. Other files that use TaskEx or bare Resources still need a look.